Two problems come up when creating an instructor's monthly settlement. First, running it again for a month that has already been settled still goes through the whole run and draws a fresh credit number, even when nothing new is left to settle. It should instead tell the user there is no new settlement data, show the list, and write nothing. Second, when the commission is booked as a payment, the payout carries the instructor's bank account and names him as Besteller, while the tariff row points to the organiser. Bank details and Besteller should both come from the organiser.

Right now the routine sets its running totals and then immediately calls CashGutschriftsnummernCheck to draw one credit number for the whole run. That number is shared by every session settled here and by the payout through GroupForGutschrift. Nothing checks first whether any row of lstAbrechnung still needs settling. On a second run of a month that is already settled, a number is used up for nothing, and the later code may write entries it should not.

I'll put a guard before the number is drawn. It passes only if some row has inAbrechnungEingetragen false and either Anwesend is true or it is a sick day with LohnFortZahlungKrankheitsFall set to gutschriftMitAbrechnung. That condition probably has to match what the later loop actually settles, so I need to compare it with the loop's own filter. If no row qualifies, I show TLS_KeineneuenAbrechnungsdaten, bind lstAbrechnung to gridControlMonatsAbrechnung so the user still sees the rows, and return. Checking here is better than checking after the loop, because the credit number is consumed as soon as it is drawn.

The second problem is in the commission payout. The comment there already admits that bank details and Besteller come from refTn, the instructor, while the tariff row uses veranstalteradresse. That mix sends the commission to the instructor's account while the booking is filed against the organiser. I'll load veranstalteradresse.TeilnehmerBank and take the first account from it when one exists, and set Besteller to veranstalteradresse. When the organiser has no account, the existing month-text branch still runs. I should also confirm that veranstalteradresse can't be null on this path. Presumably the tariff row already relies on it, but I'll look.

For tests, the existing settlement test should run the button a second time on the settled month. With the confirmation answered Yes, it should raise only the info message, two dialogs in total, and write no second payout. A new test should set up a leader whose Reference is an organiser, give both of them accounts, turn on ProvisionAlsZahlungEintragen in monthly mode, and check that the commission cash entry is tied to the organiser and carries the organiser's account, not the leader's.